The end-to-end order test stops once an order is shown as running. It never covers what a customer sees after payment is done: rating the restaurant's food, rating the app, and being asked about a dish. That post-payment flow can regress without any test noticing.

Right now the test places an order, opens the running order, and checks that "Order #{id} is running" appears, then ends. Nothing drives the order past that point. The post-payment screens, meaning the food rating for Green Leaf Cafe, the app rating dialog and the follow-up card, go unchecked. I can extend the same test. I look up the placed order in App.Server.Orders and set its Status to OrderPaymentDoneStatus directly, rather than simulating a payment through the UI. Then I start a fresh device with App.NewDevice(data), the way a user would reopen the app, so the launch screen should show the rating prompt.

The test should pin down several things. The "Rate Green Leaf Cafe's food" title appears on launch. After I set a location and check item 3, tapping button1 opens the "Rate QuadaTra" dialog. Tapping button2 then shows both the Filter Coffee question and the "Rate Green Leaf Cafe" card, which I check with the existing FindRestaurantTests.Shows helper. The reuse of the name device for the new device should be watched, since the existing finally block probably cleans up through it.